Each persisted list (T2QItems, RMItems, StopList, MmvbComisList, LimitStockList, LimitMoneyAndDealsList) is named twice, once for loading and once for saving. Adding a new persisted list, or renaming a file, means editing both places. If they drift apart, data is saved but never restored, or the other way round, and nothing reports it. I want the set of persisted lists and their file names declared in one place, so load and save always cover the same lists under the same names. Saving and restoring should otherwise behave as they do today.

Right now `Load()` and `Save()` each make six calls, pairing a literal file name with one of `_data`'s collections. The helpers are generic: `Save<T>` takes an `IEnumerable<T>` and serializes `list.ToList()` with `BinaryFormatter`, and `Load<T>` takes an `ICollection<T>` and casts the deserialized object to `List<T>` before it clears the target and refills it. The duplication exists because each call needs its own `T` inferred. The six collections have different element types, so I can't put them into one typed sequence and loop over it with the generic helpers.

My plan is to describe the lists once, as an array of (name, non-generic `IList`) pairs built in a property, and have both `Load()` and `Save()` iterate over it. For this to work the helpers have to drop their type parameter and work on `IList`. `Save` serializes `new ArrayList(list)` as a plain snapshot, and `Load` casts the result to `ArrayList` and adds each item back through `IList.Add`. I considered an array of paired load/save delegates, which would keep the generics, but it is more verbose and still repeats each list twice per entry. The non-generic route keeps one line per list. I need to confirm that every collection on `_data` implements non-generic `IList`. `List<T>` and `ObservableCollection<T>` both do, but I should check the actual property types. `IList.Add` on a typed collection throws if an element has the wrong type, and that would surface inside the existing try/catch.

The on-disk format changes from a serialized `List<T>` to an `ArrayList`. A file written before this change will not cast to `ArrayList`, so that list would not be restored from it. I need to look at what the catch in `Load` does in that case and decide whether old files still have to be readable. The missing-file early return is unaffected. The property builds a fresh array on each access, which is harmless for two calls per session. The `using` directives change: `System.Collections` is needed, and `System.Linq` and `System.Collections.Generic` are no longer used.

A test should save populated lists of each kind, clear them, load, and assert that the contents and order match. It should also cover the case where a file doesn't exist and the target list stays untouched, and check that every list name appears exactly once.